Settings files that carry no revision date are not upgraded: a legacy bracketed table name such as "[dbo].[Workers]" is never split into schema and table, so the Spirola table is looked up wrongly. Also, the single-chart individual evaluation chart type should start as None.

`LoadedSettingsRevisionDate` is a nullable `DateTime`. In C#, comparing a null value with `<` gives false, so a file with no revision date skips the legacy conversion. That conversion strips the brackets from `DbSettings.SpirolaTableInfo.TableName` and splits it into schema and table. A file with no revision date is most likely the oldest kind, older than the 2010-08-18 cutoff, so it is exactly the file that needs the conversion. I treat a missing date as old by testing `!HasValue` before the date comparison. Defaulting the date to `DateTime.MinValue` where it is loaded would also work, but that would change what the property means for any other code that reads it.

Separately, `_individualEvalChartTypeInSingleChartMode` currently starts at the enum's zero value. That may or may not be `IndividualEvalChartTypes.None`, so I initialize it to `None` explicitly. Tests should load a file without a revision date whose table name is "[dbo].[Workers]" and expect schema "dbo" and table "Workers". They should also check that a file dated after the cutoff keeps its table name unchanged, and that a new chart settings instance reports `None`.